In the menu class, the field that holds the "About" panel is called `Box2`, which says nothing about what it is. It sits next to `Box`, so the two are easy to mix up when reading the menu code. The field should get a descriptive name, and the behaviour should not change.

The menu holds two `Animations` fields, `Box` and `Box2`. `Box2` is built with the "About" asset at (160, 112, 352, 384), and `Update` shows it while `ActiveMenu == 1`, so the "O grze" entry shows the about box just by being highlighted. The name `Box2` only says it is the second box. I'll rename it to `AboutBox` in three places: the field declaration, the construction in the constructor, and the `Show` call in `Update`. I'll leave `Box` alone; what it is used for needs its own look before it gets a name.

This is part of a wider naming cleanup in other classes (typo fixes like `_kulke`, `character_calss`, `LevcelUp`), and every change is behaviour-neutral. The field has no access modifier, so it is private, and references outside this class are unlikely. A project-wide search for `Box2` before building will confirm that. No test needs to pin anything beyond the about box still appearing when "O grze" is highlighted. A successful compile is the main check.